The Elasticsearch log tests only ever use lowercase, dash-free hex transaction ids, which hides any mishandling of real-world ids that contain capitals, hyphens and a prefix. The tests should use such ids and still find every entry, because callers set arbitrary transaction ids.

Right now both Elasticsearch tests, Entries_GoToDailyIndexWithAlias_AndReadBackAsText and GetDatas_TermWildcardRangeAndPaging, build their transaction id with Guid.NewGuid().ToString("N"). That gives 32 lowercase hex characters with no separators, so it passes through almost any analyzer or normaliser unchanged. If the transaction id field were analysed text rather than an exact value, or if a query lowercased its input, these tests would still pass. I want the id to expose that: a prefix, uppercase letters and dashes. So I'll use "Es-" plus the default GUID format uppercased. I'm not adding separate tests for odd ids because every lookup in these two tests already keys on the id.

The term, wildcard, range and paging assertions and the read-back-as-text check then also confirm that the id round-trips exactly as written. Any lowercasing or tokenising probably shows up as missing hits. The MySQL tests keep the "N" format. Their concerns are buffer size and the local fallback file, not id matching, so I'm leaving them alone.